In the account configurator, two account entries that compare equal can still produce different hash codes when their registration number lists are separate arrays with the same contents. This breaks dictionaries, sets and de-duplication. Equal entries should always hash the same.

GetHashCode currently mixes RegNumbers into the hash via the array's own GetHashCode. That is reference-based, so it reflects which array instance is held, not what it contains. The existing comment already admits the mismatch: Equals treats instances as equal when the numbers match element by element, but the hash does not follow that rule. Any hash-based collection can therefore treat equal entries as distinct.

I'll fold the elements in order with the same 397-multiply-xor pattern the method already uses, using unchecked arithmetic, so the hash matches Equals's ordered comparison. Sorting first, or using a set-style hash, would be wrong if Equals cares about order; I should confirm that it does. Null elements contribute 0 and a null array stays 0. One quirk: an empty array also hashes to 0, the same as null, which only costs a collision. The file probably needs System.Linq for Aggregate, so I should check its usings. A test should build two entries with distinct arrays holding the same numbers, including a null element, and assert both Equals and equal hash codes.